Calls into the shared managers (sound, ads, level handler, scene loader, popups, game controller) are written inconsistently. Some places spell out `Singleton<X>.Instance` and others use `X.Instance`, sometimes inside the same class. This makes call sites noisy and harder to scan and search. The code should use one plain, uniform style for reaching these managers, with no change in game behaviour.

In GameController, the pause setter, `Start` and `LevelPassed` reach their collaborators through `Singleton<Admob>.Instance`, `Singleton<SoundManager>.Instance`, `Singleton<LevelHandler>.Instance` and `Singleton<PopUpCommon>.Instance`. Elsewhere the codebase already writes `GameController.Instance.IsPauseGame` in the pause and level-passed popups. Since GameController derives from `Singleton<GameController>`, `Instance` is probably a static member on the generic base. It should then resolve through the derived class name to the same property. Writing `SoundManager.Instance` instead of `Singleton<SoundManager>.Instance` should refer to the same object.

I'll switch every call to the short `X.Instance` form. I won't add new aliases or statics to each manager, because the inherited member already gives this spelling. The same cleanup goes into LevelSelected, FBShare, Player, PopupPauseGame and PopupLevelPassed so that no file mixes styles. One thing needs a look: the short form only compiles if each of Admob, SoundManager, LevelHandler, PopUpCommon and SceneLoader really inherits from `Singleton<itself>`. A class that didn't, or that hid `Instance` with its own member, would break or change meaning. Call order stays the same, including ads before UnlockNext and pausing before `Time.timeScale`. No new test logic is needed beyond confirming the project builds. A quick play-through should check that pausing, passing a level and the scene loads still behave as before.